When the driver's add-border drop-down list is disabled and has no selected value, computing whether a border is offered throws a null reference exception instead of working. A list with nothing selected should be handled like one set to "false", so the add-border choice is simply hidden.

The code narrows blAddBorder with a condition. It holds if m_driverdroplistAddBorder is enabled, if the list's SelectedValue is something other than "false", or if croppingmap.OurDocument is the automatic-straighten value. When the list is disabled, evaluation reaches SelectedValue.ToString(). If no item is selected, SelectedValue is probably null, so ToString() throws. An empty disabled list is a plausible state, for example before a driver populates it.

The fix I want is to read a null SelectedValue as "false" before comparing. That fits the comment, which says a disabled list stuck at "false" hides the choice, and an empty disabled list should behave the same. The enabled check still short-circuits first, and the automatic-straighten condition still applies. A test should pin down four cases. A disabled list with a null selection gives false, unless the mode is automatic-straighten. A disabled list holding "false" behaves as it did before. A disabled list holding "true" still offers the border.